Map appearance effects on characters (the aura drawn under and over the body, and footprints) load from one combined effects payload plus a capabilities payload. Loading is all-or-nothing today. Data that is missing or not marked ready, a layer with a direction count we cannot play, or any parse error can break the whole load. A result that finishes after the character's components were reloaded can still be applied. Each aura layer and the footprint should load on its own terms and skip cleanly when unusable. Failures should be logged, stale results dropped, and aura layering should respect each layer's anchor.

Right now `LoadMapEffectsAsync` runs two loaders in parallel. One hands the whole `effects` element to `OfficialMapEffectPlayback.LoadAsync` and gets back a footprint plan and optional lower and upper aura layers. The other reads a shadow alpha and a role offset from `capabilities`. The only staleness guard is `IsInsideTree()` plus a `_mapEffectsVersion` comparison. Nothing catches exceptions. The aura views always get the names `MapAuraBelow` and `MapAuraAbove` at fixed z values of -20 and 530. The render side has a large local `RenderAura` that mixes phase selection, tinting, pivots and part offsets inline inside the frame update.

The root issue is that one opaque load step treats aura and footprint as a single unit. A missing or not-ready section cannot be skipped quietly, a bad section throws out of an un-awaited-safe path, and a components reload during the await is not noticed. I want each feature read straight from its own property: `aura` and `footprint`, each with its own `Ready` flag. Missing or not ready becomes a silent return. Each feature's work goes in its own try/catch that logs through `GameLog.E`, so an aura failure does not stop the footprint from loading, and the reverse.

Direction counts need gating before any preparation work. Only 1, 4 or 8 directions can be played. For each aura layer I check `Cycle.Directions`, and `Trigger.Directions` when a trigger object is present. For the footprint I check `Source.Directions`. Anything else logs an informational line and skips that one layer or feature rather than failing. A layer value that is not a JSON object simply yields no layer, so an aura with only an upper half still works.

Other aura parameters move onto the aura section itself. The actor offset is parsed from the aura with `ParseActorOffset`, and `ShadowAlpha` is an integer on the aura. I scale it by 255.99 so that 255 lands just under 1.0. It is applied only when it is non-negative and the scaled value is at most 0.99; otherwise the existing shadow alpha stays as it is. The aura clock `_mapAuraStart` starts only when at least one layer was actually built. Z order now depends on `UsesTopAnchor`: ±31 for top-anchored layers and ±21 otherwise, lower negative and upper positive. The footprint interval is read from `Interval` and clamped to at least 1, so a zero or negative value cannot reach the tick arithmetic. I still need to check whether `_nextFootprintTick` gets initialised elsewhere now that this path stops setting it.

The staleness check after every await becomes `IsInstanceValid(this)`, `IsInsideTree()`, and the version matching both `_componentVersion` and `_mapEffectsVersion`. Both counters are compared against the same `version`, which probably means they advance together. I need to confirm that at the caller, or the guard will drop every result. I'm not choosing to let the playback class own the gating, because the direction and ready decisions are about what this entity can draw. Keeping them here also keeps the logs specific per layer.

On the render side, the inline `RenderAura` and `CaptureAuraPhase` locals give way to shared helpers. `ShowAuraLayer` takes the scripted, show, offsets and stand-Y state, and `UpdateAuraPhase` takes the tick and playback. These have to exist, probably in another partial of this class, and must keep the old visibility and phase behaviour. Tests should cover several cases: a missing or not-ready aura or footprint is a no-op; a 2-direction cycle or trigger skips only that layer; a throw in aura parsing still lets the footprint load; a version bump mid-await discards the result; shadow alpha 255, 300 and -1 behave as described; and an interval of 0 becomes 1.